The audit writer always opens a SQL Server connection, whatever the configured connection string says. A deployment that points the commerce connection string at a different ADO.NET provider, through its providerName, therefore cannot record audit entries, even though the rest of the data layer is being moved to follow that setting. Audit writes should go through whichever provider the connection string names, and fall back to SQL Server when it names none. The audit table's contents and the values written should stay as they are now.

The audit method builds a System.Data.SqlClient SqlConnection from the connection string it gets, opens it, and runs a single parameterised INSERT into Audit. It fills the six parameters with SqlParameterCollection.AddWithValue. Both of those tie the method to SQL Server. Other places are being switched to a shared DbConnectionFactory in Jalnotec.Core.EntityFramework: the script runner, the bootstrap application log writer, and CreateConnection. Create reads the providerName of the commerce connection string and gets a DbConnection from DbProviderFactories, or uses SqlConnection when that providerName is blank. AddParameter works on any IDbCommand.

I'll use the same two helpers here and not write provider logic locally. That keeps provider selection in one place. The swap is small. CreateCommand already comes from the connection, so it returns whatever command type the provider uses. AddWithValue is not part of DbParameterCollection or IDataParameterCollection, which is why every call has to go through AddParameter. The using for System.Data.SqlClient can go, and System.Data.Common and Jalnotec.Core.EntityFramework come in.

Some edge cases. Create always picks the provider from the commerce connection string's name, even when this method receives a different connection string, so both must belong to the same provider. The INSERT uses @-prefixed names, and some providers probably don't accept that. Values keep their null-to-empty-string handling. Guid and DateTime now get whatever types the provider infers, and that is worth checking. A test should set a non-SQL Server providerName and confirm the audit row is written with all six values. A second test should confirm that a blank providerName still gives a SqlConnection.